Several pages subscribe to the device orientation event and never unsubscribe. The orientation source then holds on to every page that has been opened, even after it closes. Hidden or closed pages should stop reacting and should not be kept alive. When a page shows again, its layout should match the current orientation.

These pages probably subscribe Current_OrientationChanged to CrossDeviceOrientation.Current.OrientationChanged in their constructors. One sibling page does it right after calling ChangeUI with the current orientation. Nothing removes the handler. Because the orientation source is a long-lived singleton, its event keeps a reference to each page. Closed pages stay in memory and still run ChangeUI when the device turns. The map page already follows a pattern for its view-model events: it attaches them in OnAppearing and detaches them in OnDisappearing. I'll apply the same pattern to orientation, in this page and in the others.

The handler comes off in OnDisappearing and goes back on in OnAppearing. A turn made while the page is hidden is then missed, so OnAppearing calls ChangeUI with CurrentOrientation before resubscribing. OnAppearing can run while the constructor's subscription is still live, so I remove the handler before adding it. That avoids a double subscription. A UI test should move through several menu pages, including About and back, and check that the handler count is the same as before.